The article-loading loop names each row of the response "waregroup", yet every row is an article. That makes the code confusing to read, especially next to the actual waregroup field. Rename the loop variable so it reads correctly. Behavior should stay exactly the same.

The loop walks over data.data from the deserialized response and builds an Article from each element. It reads idarticles, name, waregroup, size, weight, price, stock, created and changed. The loop variable is called waregroup, which is misleading, because the element is an article row. It also collides visually with the row's own field, so the line reading the group ID becomes waregroup.waregroup. Together with the comment about the "waregroup" versus "waregroupID" naming, that makes the group-ID mapping harder to check. The name was probably carried over from similar waregroup-loading code.

I'm renaming the variable to row, a neutral name. I'm not using article, because that name is already taken by the Article instance built in the same scope. Every dynamic member access and cast stays the same, so the JSON field names and the conversions are untouched, and the comment still applies as written. Nothing else needs to change. No new test is needed, because the behavior is identical. Any existing test of article loading should keep passing unchanged.